The desktop verification program loses or misreports state in several places. Transactions checked out to a handheld show as not checked out after a restart. Recorded serial and lot values are not read back with the scans. A transaction's status does not change after new scans are saved. Serial/lot detail on update lines can be repeated or missed. The packing slip's back-order section follows a setting instead of what is actually short. Reports lack the company header. Reports fail when the Reports folder does not exist. The program ignores the launcher it may run inside.

Wanted: state that survives a restart, correct reports, a way to print update lines, and working suspend, resume and look-up with the launcher.

Today the checked-out list is an in-memory `List(Of String)` that starts empty. After a restart, `SetStatus` marks nothing as `Status.CheckedOut`, even though the `CheckedOut` table in the database still holds the transactions sent to devices. I want that list filled from `SELECT TxnID FROM CheckedOut` the first time it is needed. `CheckOutTxn` and `CheckInTxn` then keep it current. I load it lazily behind a read-only property rather than in a constructor, because the connection may not be ready at construction. The property opens `DbConn` only if it is not already open and closes it only in that case, so a caller that already holds the connection keeps it.

`LoadScanData` sums ScanData back into the lines but never reads `LineDetailData`, so the serial and lot values recorded earlier are gone after a reload. I fill that table from the database with the same adapter pattern, mapping `Item` to `_Item`, and then call `AcceptChanges`. This makes the reloaded rows count as unchanged, so the update report, which only takes Added or Modified rows, does not report them a second time. Separately, the routine that turns changed scan quantities into ScanData lines leaves the transaction's status stale. After those lines are written, I call `SetTxnStatus` on the transaction, if it is found.

The update-line report currently selects detail rows by each line's own Site and Bin. Serial and lot values are scanned at the current `site` and `bin`, though, and with no site they are spread over all of an item's lines. As a result, an item on several lines either repeats its detail or finds none. I attach the detail only to the item's first line, track items already handled, and filter by the current site and bin, with Nothing treated as an empty string. `ReportUpdate` gets a Print type: the text is built once for every type, serial/lot detail is always included when printing, and a cancelled print dialog or a print error returns False, so the selected lines stay in place.

`GetReport` hands the whole `QBData` to Crystal and has no company header. I give the report a clone that holds only the tables it reads, plus `GetReportData.ReportHeader`. For the item list, that means the transactions in `Selector2` with their line totals and items, leaving out Non-Scannable lines unless `PrintNS` is set. The "BackOrder" parameter should reflect whether some line still has `LineQty - PrevQty - ScanQty > 0`. `BackUpPack` should instead mean saving an RTF copy under Reports, named so the date follows the last "_", because the main window prunes older copies by that part. `Type.GetType` with a bare name only searches the calling assembly and mscorlib, so I take the assembly from `ItemList0`. Both the export and `GetPrintFile` create the Reports folder first. The packing slip also honours `PrintNS`.

`LoadTotals` passes `l("Description")` and similar columns straight into `AddTxnLineTotalRow`. A DBNull there breaks the conversion to String, so I wrap each of those columns in `Convert.ToString`, which turns DBNull into an empty string.

For the frame, I listen on the IPC id derived from the entry assembly. I capture the synchronization context when `ListenToFrame` is called from the screens' thread, because messages arrive on another thread. Each message records the sender, and "suspend" and "resume" raise the matching events. `SendFrameMsg` stays silent until a frame has spoken.

Tests should pin down:
- checked-out status after a fresh load from the database;
- detail values surviving `LoadScanData`;
- an item split over two lines reporting its detail once;
- a cancelled print keeping the update lines;
- the BackOrder flag following the remaining quantity;
- the item list building when the Reports folder is missing and descriptions are null.